Phonex gives a word a different code when it has an accent other than é, è or ê, or an œ/æ ligature. So "garçon", "maître", "VOILÀ" and "sœur" no longer match their plain spellings. Names and words should match no matter how they are accented.

Today the Phonex preparation step only rewrites lowercase é, è and ê to their uppercase forms, because the eTable keys are É, È and Ê. After RemoveNonLetters and ToUpper, letters such as Ç, Î, À or Œ stay as they are. They probably have no numTable entry, so the code drifts away from the code of the unaccented word. I will expand Œ to OE and Æ to AE after uppercasing. Then I will strip diacritics from every letter except É, È and Ê, using a regex match over each character. Those three must keep their accents because eTable depends on them, so a blanket RemoveDiacritics on the whole word is not an option.

Uppercase input like "VOILÀ" needs handling too. Uppercasing before stripping covers it. I still need to check that Regex is imported in that file. The test should check that garçon, maître, VOILÀ and sœur each produce the same Code as their plain spelling.